The main product screen's code is hard to follow because several fields and locals have meaningless names. The list holding all product categories is called `jp`. The layout math in `InitProductControls` works with `buttoncount1`, `buttoncount2`, `buttoncount3` and `buttonheight`, even though these are really the panel width, the configured column count, the configured row count and the panel height. Related code in the shortage view has the same problem. I want these renamed to descriptive names so the sizing and category logic reads clearly. Behaviour and layout must stay exactly as they are today.

Right now the category list `jp` is filled in one of two ways. When `SystemTwoLevelCategories` is "2" it comes from `QueryProductType(SyncData.Company).ToList()`. Otherwise it comes from the overload with querystock set to 1. In `InitProductControls`, `ShowPanel.ActualWidth` goes into `buttoncount1`, the parsed `ShowGoodsCount` into `buttoncount2`, the parsed `ShowGoodsRowCount` into `buttoncount3`, and `tableHight` into `buttonheight`. From these the code computes `buttonXWidth`, `buttonYWidth`, `ShowPanel.ItemWidth` and `ItemHeight`. Calling a width and a height a "count" is misleading. It hides the fact that the tile size is just the panel's size divided by its columns or rows.

I'm only renaming here. `jp` becomes `productTypes`. The locals become `panelWidth`, `columnCount`, `rowCount` and `panelHeight`. I'm keeping the arithmetic as it is, including the odd `- 0`, and I'm not adding guards for a zero or unparseable count. The existing comment already says `int.Parse` throws on a bad value and a zero divisor gives infinite sizes. Changing that would be a behaviour change, and it belongs in separate work. I'm also leaving `buttonXWidth`, `buttonYWidth` and `tableHight` alone, so the change stays limited to the names that are actually wrong.

`jp` is a field, so every reader of it has to be renamed along with it. The type-button loop in the shortage code iterates it and needs to use `productTypes`. In that same code I'm renaming `iConut2Row` to `buttonsPerRow` and `psList_` to `specList`. I should search the project for any other use of `jp` before building, because a missed reference will fail to compile. There is nothing new to test. The tile sizes and the category button layout, including the two-row `PosMainShow2RowsType` split, should come out the same as before, and a quick visual check of the main screen should confirm that.